The grid test that checks that changing "Type" affects only the selected graphic spells out its own reflection call to the grid row's SetValue. That is hard to read. Other grid tests will need the same "type a value into a row" step, so it should read as one plain, shared step.

Right now ChangingTheTypeInTheGridChangesOnlyTheSelectedGraphic fetches the "Type" row through Row(Doc, "Type"). It then looks up SetValue by reflection with instance, non-public and public binding flags and invokes it with the new value and Nothing. As the comment says, that mimics what Mono's grid does when a value is typed or picked: it raises PropertyValueChanged. The problem is that this plumbing sits inline in the test. Any other test that edits a row would have to copy the reflection lookup.

I'll pull that into an Edit(Doc, rowName, value) helper next to Row. It reuses Row to find the entry and does the same SetValue invocation, so behaviour is unchanged. The test then reads as a single edit. I'll keep the assertions that graphic 0 becomes "Satin" and graphic 1 stays "Single". That pins down that only the selected graphic changes.